When a measurement fails its limits during a run with beep-on-fail enabled, non-PIM-Finder measurements currently play the four-beep failure sound. They should play a distinct five-beep sound, so an operator can tell this failure apart by ear. PIM Finder keeps its long beep.

When IsLimitsPassing turns false, the view model checks three things: the channel is running, AppState.BeepOnFail is set, and the measurement Type. A PIMFinder measurement plays Beeper.BeepType.BeepLong, and every other type plays BeepFour, which maps to "fail-4beeps.wav". To get a five-beep cue I need a new BeepType value, FiveBeeps, and a matching case in the Beeper switch that plays "fail-5beeps.wav". The view model then asks for that value. I'm adding a new value rather than pointing the BeepFour case at a different file, because other callers probably still rely on BeepFour meaning four beeps. The gap-before-next-beep logic after the switch still needs a look so that FiveBeeps gets a sensible interval.

The wav file also has to ship in the Windows app's Sounds folder. A test should check that Beep(FiveBeeps) asks the host to play "fail-5beeps.wav" and that this file exists. To make that check possible, TestHost must record what it plays, so its Play method should enqueue file names into a Played queue.